Several helpers give results that are wrong or misleading. A negative angle smaller than one degree loses its minus sign when converted to degrees, minutes and seconds. Mileage strings drop leading zeros after the "+" (so 1005 does not come out as K1+005.000) and can lose the last digit to floating-point error (1234.56 at two places should read K1+234.56). A sphere-centre fit that fails keeps showing the previous centre and radius. Control-point matching should report "fail" when only some distances agree and no three points correspond. The tests should pin all of this down.

In DegToDFM the sign for a negative input goes only on the degree part, through `Du = -Du`. When Du is 0 that does nothing, so -0.5° comes out as if it were positive. I will put the minus sign on the first non-zero part: degrees, then minutes, then seconds. The output keeps the same layout, and -0.5 should read "0 -30 0.000". The existing case for -120.25 must still give "-120 15 0.000".

ToMileageStr scales `mi` by ten once for each decimal place and then truncates with `(int)mi`. A value like 1234.56·100 can fall just below the integer, so the last digit is lost. Rounding `mi` to 6 decimals before the cast fixes that without changing real truncation of extra digits, so 1234.5678 at 3 places still gives K1+234.567. The string is built by concatenating the double `miu`, which drops leading zeros and trailing decimal zeros. Formatting it with a "000" integer part and exactly `decimal_places` zeros after the point gives fixed-width chainage such as K1+005.000. I will add cases for both.

Both GetCircleCenter overloads swallow exceptions in an empty catch. After a failed fit, RightCenter and RightR still hold the last good result, and a caller cannot tell that the fit failed. Throwing instead would break callers that depend on the silent catch. So in each catch I will reset both lists to empty. The sphere test will run a real fit first, then pass an empty list through the same overload it used, and assert that both lists are empty.

For control-point matching, I will add a case where a 5-6-7 triangle is compared with a four-point set. That set contains distances of 5, 6 and 7, but not between one common set of three points. Both CheckCircle and CheckCircle2 must return "fail" rather than a match built from pairs that do not fit together. Whether the matcher itself needs changes to give that still needs a look. The new assertions will show it.